When the json command gets relative paths, the restore record stores the settings path exactly as typed. If unjson is later run from a different working directory, it cannot find the file to put back. The record should hold an absolute path so restoring works from any directory.

Right now the json case hands a[1] and a[4] straight to ZipMod.SetJsonString. The record keeps the settings path just as the user typed it, so a relative name like "settings.json" is only meaningful from the directory where json ran. The zip command's record path a[4] goes to ZipMod.Apply unchanged, which probably has the same weakness. I want to resolve these paths with Path.GetFullPath in Program, at the command-line boundary. I'd rather not change SetJsonString or Apply themselves, since callers that already pass absolute paths keep working and the library stays unaware of the process working directory. Absolute input is left as is by GetFullPath, so existing uses don't change.

The existing test builds absolute paths, so it cannot catch this. I'll change it to set the current directory to the temp folder and pass bare "settings.json" and "lang.txt". It should then check that the record contents are exactly the full path, then "lang", then "en", and not just check the ending. The unjson round-trip and the deletion of the record should still pass.